Copying a calendar has to keep working against the current calendar factory, which probably no longer takes the description as a creation argument. The copy should still start with the source calendar's description and get its holidays before the rest of the header is copied, so duplicating calendars behaves as before.

Today the copy routine loads the source Calendario by id and builds the new one by passing `descripcion: source.Descripcion` as a named argument to `CalendarioFactory.CreateCalendario`. It then clones `Festivos` into the copy through `CloneList` with `isNew: true` and `CloneFestivo`, and later copies the remaining header properties. That call probably no longer matches the factory's signature, so this spot needs to follow whatever creation style the factory offers now. I plan to create a bare calendar and give it the description through the entity's fluent `WithDescripcion`. I prefer that to assigning `Descripcion` after construction, because I am not sure the setter is writable from here.

The order has to stay as it is. Only the description goes in at creation, the holidays are added next, and the header copy runs last. The comment already says this, but its claim that the description is passed to the factory will no longer hold. I still need to check that `WithDescripcion` returns the same instance, because `copy` is then passed to `AddFestivo`. I also need to check how it handles a null or empty description. A test should copy a calendar with several holidays and assert three things: the description matches, the holiday count matches, and the copy is treated as unsaved, so saving it inserts a new calendar.